The TreeView window has several problems. Only its title is translated, so the Accept, Cancel, Search, Expand and Collapse captions stay untranslated. Clicking the Accept picture does nothing, so a user can only choose a row by double-clicking it. The search box also hides headers that match. A header whose code contains the text is hidden again whenever its description does not. A header should stay visible when either its code or its description matches.

TreeView_Load sets only Me.Text from texte.get_texte with the "arborescence" key. The caption labels lbl_accepter and Label1 to Label4 keep whatever text they were designed with. I will set each one from the same table, using the keys "accepter", "annuler", "recherche", "developper" and "reduire". The entries for these keys in the table still need a check. valide_selection is empty, so the Accept picture has no effect. Copying the selection logic into it would duplicate code. The simpler route is to call UltraGrid1_DoubleClickRow with a DoubleClickRowEventArgs built from UltraGrid1.ActiveRow, and to skip the call when no row is active so nothing fails on an empty selection.

The search bug is in the loop over the header's cells. It sets description.Hidden to False on a match and to True on a miss, for both the valeur_retour and description columns. Whichever of the two columns comes later wins, so a match on the code is overwritten when the description does not match. The fix is to hide the header once before the loop and let any match show it, so the rule becomes an OR over the two columns. A test should show the translated captions. It should also search for text found only in a recipe code, such as "rec-pa", and check that the matching header stays visible. Searching for text found only in a description, such as "maison", should do the same.